The payment history page no longer compiles. The shared text and stack alignment options now use consistent PascalCase member names, and the page still refers to the old upper- and lower-case spellings. Its import of the payment-history request model also treats that model as a namespace, which does not work for reaching the types it holds. The page should build again, show each payment entry with the same left-aligned, top-aligned layout as before, and stop importing namespaces it doesn't use, so it matches the other pages being brought in line.

This page builds a scrolling list of past payments. There is an instruction text box, then one block per `cobroHistorico`. Each block is a `HorizontalStack` holding a `VerticalStack`, which in turn holds a phone line and then label/value rows for amount, date, purchase type, authorization, status and description. Every text box sets `AligmentMode = CCText.AlignmentMode.LEFT`. The vertical stack uses `VerticalStack.VerticalAligmentOption.top`, and each inner row uses `HorizontalStack.VerticalAligmentOption.top`. Those member spellings are what break now. Across the pages the alignment enums have been spelled every which way: `LEFT`, `Kept`, `alignTop`, `kCCTextAlignmentCenter`, `CENTER`, `top`. They are being normalized to `Left`, `Center` and `Top`, and the input types to `Password` and `AlphaNumeric`. Any page still using an old spelling fails to build.

So the core fix here is renaming references. `CCText.AlignmentMode.LEFT` becomes `Left`, and both `VerticalAligmentOption.top` variants become `Top`. I'm not changing what each control asks for: a left-aligned text box stays left-aligned and a top-aligned row stays top-aligned. I could add obsolete aliases on the enums so old pages keep compiling. That would keep the inconsistency alive, though, and enum aliases sharing a value make switch statements and debugging confusing. Updating the callers is cleaner, and the other pages are already being updated the same way.

The second problem is the import of `Scripts.JsonModels.Operacion.RequestConsultarHistoricoPagos`. That name is a class whose nested types describe the response, not a namespace, so a plain `using` of it is rejected. The loop relies on those nested types for fields like `numTelefonoDestino`, `montoCobro`, `fechaEjecucion`, `tipo`, `numeroAutorizacion`, `estado` and `descripcion_ejecucion`. I'll switch it to `using static`, which brings the nested types into scope without qualifying every use. The services page has the same pattern with `RequestServiciosAdicionales` and gets the same treatment, so both stay consistent. Fully qualifying the nested type names would also work but would clutter an already long method.

While I'm in the header, I'll drop the imports this page doesn't appear to touch: `Scripts.Events`, `Scripts.Events.Helpers`, `MyCasting`, `MyLogs`, `MyPlatforms`, `Scripts.Biometria`, `Scripts.Biometria.Libs`, `HtcSdk.Pad`, `Scripts.AppManagers` and `Scripts.Libs`. The body only needs UnityEngine, the Gui3D base and controls, the event system, `MyStyle` for `MyColors`, `DataModels`, `Scripts.Controls` and the payment model. Fewer imports also means fewer chances of an ambiguous name once `using static` pulls nested types in. I still need to confirm by building that none of the dropped namespaces supplied something like `Margins` or `MyGameObject`. If one did, that import goes back.

Some things stay as they are. The description row keeps its small `fixHeightOffset` and its grow-to-fit step, so a wrapping description still sizes the stack correctly. The authorization number is still formatted through `string.Format("{0}", ...)`, so a null or non-string value still renders. Margins, font sizes and colors don't change. One thing to check: each new member should map to the same underlying behavior the old spelling did. Elsewhere `Kept` becomes `Left` and `JUSTIFY` becomes `Left`, so those pages may lay out slightly differently. On this page, `LEFT` to `Left` and `top` to `Top` should be pure renames, but I'll look at the enum definitions to be sure.

To verify, the first check is simply that the project builds with no remaining references to the old member names on this page. Beyond that, I want a visual or layout check on the history screen. It should cover an empty list, a single payment, and a payment whose description wraps across lines. Labels should stay left-aligned, rows should stay top-aligned, and the stack height should still include the wrapped description.